Some measurements need to show, while a single measurement is starting, that it is starting. Today nothing in the shared start path announces this, so the UI or dependent state cannot tell when a measurement is in its start phase. Derived measurements should be able to expose a setting that is true only while a measurement starts, including when the start fails.

Right now StartMeasurement simply calls Run with a lambda that calls OmManager.Instance.Acquire on the generator outputs, the run sample rate and the run sample count. Nothing marks the window in which this happens. Only some measurement kinds need such a flag, so I'm adding a protected virtual BoolKind StartingKind that returns null by default. Subclasses that want the flag override it and return their own setting. A virtual hook fits better than a field on the base class, because most measurements have no such setting and shouldn't carry one.

In StartMeasurement I read the kind once into a local. If it isn't null I set it true, and I clear it in a finally block so that an exception from Run or Acquire can't leave it stuck at true. Reading it once also means the same object gets reset even if the override would return something different later. I'm assigning Value directly instead of committing a ScalarChange, the way RefChannelOutOfRangeKind does. I still need to check whether that bypasses change notification in a way that matters for observers.

A test should pin down three things: the flag is true during Run, it is false afterwards both on success and when Run throws, and the null default has no effect. Subclasses that need the flag still have to override StartingKind.